The video system and video camera listings restrict results by region incorrectly: the current user's id is passed where a region filter is expected. Both listings should show only devices in the regions the current user may see, with no single region chosen.

Right now GetAllVideoSystems and GetVideoCameras read the session user id and hand it to GetRegionIdsFilterAsync. That parameter is a nullable int region filter, not a user. So a long user id is treated as a region id, which is wrong in meaning and probably does not even compile. According to its own comments, the helper already resolves the user from the session and fails if there is none. The callers therefore have nothing to pass. I will give regionIdFilter a default of null in the base class and call it with no argument. I prefer this to adding an overload, because every existing caller that passes a real region keeps working unchanged.

In GetAllVideoSystems I will coalesce a null result to an empty list, so the later query never runs against a null collection. GetVideoCameras keeps the result as it comes back; how its query treats that value still needs a look. The userId locals may now be unused, so I need to check the rest of each method. A test should confirm two things. First, a user restricted to certain regions sees only devices in those regions in both listings. Second, omitting the filter does not narrow the result to a single region.